The level-up popup code is hard to follow because its names say the wrong thing. The handler that runs after the reward video succeeds is called DoubleReward, yet it switches on the thirty-times/"triple" reward path that the button text and analytics describe. The continue button and its clones go by meaningless names like go1 and go2. A reader can easily misjudge which button does what or how large the reward is. Please give these things names that say what they do, and leave the behaviour and UI exactly as they are.

Today LevelUpPopupState finds the "Continue" text, relabels it "直接领取", and clones its parent button twice. One clone, go2, sits at local position 450, -355, is relabelled "三十倍奖励", and has its onClick replaced with WatchRewardVideo. The other clone, gameObject3, sits at 1450, -355. WatchRewardVideo posts the "等级三倍奖励-请求" event and tracks "level_up_three_reward_request". It then passes new Action(DoubleReward) to WatchVideoSuccess. DoubleReward only sets isThreeReward, and Leave pays out the reward. So the name DoubleReward contradicts the flag it sets and the event names around it.

I'll rename go1 to continueButton and go2 to videoButton, and DoubleReward to EnableTripleReward. "Enable" is the honest verb here, because the method grants nothing itself; it only arms the flag. I'll update the comment above the WatchVideoSuccess call to match. I'll also pass the method group instead of wrapping it in new Action, which compiles the same way. In Show I'll cast View inline rather than keep a one-use local, popupView.

I am leaving gameObject3 alone because it is a field whose other uses I haven't traced here. I'm also not touching isThreeReward, the 6 passed to WatchVideoSuccess, the Chinese labels, the positions, or the analytics strings. Those are the observable behaviour and tracking keys, and changing any of them would stop this being a pure rename.

The risk is in callers I haven't checked. DoubleReward is public, so I need to search the project for other references, including string-based ones such as SendMessage or Invoke and any inspector-wired UnityEvent that names it, and update them. There is also a small chance some listener is looked up by method name. The related renames in other popups (DailyRewardPopupState, ShopPopupView, MoreCashGoldPopupView, LevelUpPopupView) follow the same idea, and DailyRewardPopupState's public Collect2 and Collect3 need the same reference check. A test should check that clicking the video button still routes through WatchRewardVideo, and that isThreeReward becomes true only after the success callback fires.